Some enums in the device data service data types lack names that the 024/107 device data service uses, such as UNKNOWN, Unknown, OTHER and OTHER_FAX. Values with those names cannot be matched. Both the names the service sends and the existing names should be recognised.

The first enum ends at Custom. Its "no value" member is None, and it has no UNKNOWN. The second enum runs up to RELATIVE = 30. It has None and Other, but it has no Unknown, no upper-case OTHER and no fax-style "other" entry. When the 024/107 service refers to these values by its own names, nothing matches. I plan to add aliases that point at the existing members: UNKNOWN = None, Unknown = None and OTHER = Other. Renaming the members would break current callers, and aliases keep the numeric values the same. OTHER_FAX has no existing equivalent, so it gets the next free value, 31. The other changed enums use the same comment and alias pattern, so these additions should follow it.

One edge case matters. When several names share a value, ToString may return either name, so code that turns these values back into names needs a look. Tests should check that each new name parses to the same value as its target, and that OTHER_FAX is 31.